Two persistence problems in the model need fixing. A word tree that has been saved and loaded back should behave like a freshly built one: its leaves must accept new children, and the tree must save again. Snippets also need fixing. Loading a snippets file that is cut off partway should keep the snippets read before the damage. Saving to a location that cannot be written should report the failure instead of appearing to succeed.

The NGramNode failure is probably that a node restored by UnserializeChilds leaves its child collection unset on leaves, because a leaf was written with no children. Then AddChild or a second Serialize trips over it. I want to look at the constructor path used while reading, so that every restored node gets an empty collection, rather than guarding each caller. The Snippets side has two parts. A truncated file probably makes the read loop throw on the last entry. I expect that either discards the whole collection or leaves the instance empty, and it should keep the entries already read. A failed save is probably caught and swallowed, and it should let the IOException through so the caller can tell the user.

The tests pin the behaviour down. For the tree, build a NGramNode with one child "the" and round-trip it through a MemoryStream. Then add "cat" under the restored "the", check HasChild, and serialize again without an exception. For snippets, save "hi" and "yo", and cut the last three bytes off the file. Check that GetInstance on that file still yields exactly one match for "hi". Then serialize to a path nested under the file itself, where no directory can be created, and expect some IOException. That case uses ThrowsAny, because the exact subtype depends on the platform. The test file also needs System.Linq for the byte truncation.